Under Mono, saving the company details form (and the registration form) loses what the user typed: the fields' text never reaches the table row unless each field is validated first. The tests hide this by forcing validation through reflection. The typed values should be saved as they are on .NET.

Right now the tests rely on a helper, Syota, that sets a field's text and then invokes the control's non-public OnValidating through reflection. That pushes the bound value into the row, because Mono's Form.Validate, called on saving, does nothing. So the tests pass while a real user's typed text can still miss the row. The cause lies in the forms: on Mono, EndEdit leaves the fields' text out of the row, while .NET's EndEdit takes it there. I want the save handlers to call WriteValue on their bindings before EndEdit. In frmYritys that means looping over every control's DataBindings. In frmRekisteröi it means the two bound text boxes, TunnusTextBox and txtSalattu.

With the forms doing this themselves, Syota has no job left, so I remove it. The company test in AsetuksetTests then just sets Text and Checked and clicks btnTallenna. That is how a user acts, and the test pins down that every value, the checkbox included, lands in tblYritys. Other callers of Syota probably need a look.